The QLink services code no longer builds against the current contracts. It still reads stripe camera settings from a StripeCamera settings entry that now lives under scan mode inspection. It also pulls in namespaces that are gone or unused, and IRollTicket is ambiguous between the QLink and order versions. Make it compile again and read the live scan mode inspection settings.

This service class keeps static properties that look settings up through ServiceExtensions.Settings on every access. StripeCameraSettings casts the SettingsType.StripeCamera entry to IStripeCameraSettings. That contract now comes under scan mode inspection, so the lookup should use SettingsType.ScanModeInspection and cast to IScanModeInspectionSetting. I'm keeping the property name StripeCameraSettings so the callers inside the class stay untouched. Those callers still need a look to confirm that every member they use exists on the new interface. The "as" cast means a wrong key would quietly give null rather than throw, so I want a test that pins the property to a non-null object once scan mode inspection settings are registered.

The usings for JalbeNix.QLink.Settings, MaintenanceManagement and Shipping have to go. Both TubeContracts.QLink and TubeSystem.Objects.Orders are imported, and each declares an IRollTicket, so the bare name is ambiguous. The QLink interface derives from the orders one and now redeclares RepeatConfig as TubeContracts.Inspection.IRepeatConfig. I could qualify each use, but a using alias to TubeContracts.QLink.IRollTicket settles it once for the whole file.